The generated Message contract classes have drifted from the current protocol schema. In this class, the `disCount` field (tag 2) is now a string, and the `giftName` field (tag 11) is now an integer. The client needs to match these types, or messages that use these fields won't decode correctly against the server.

Right now this class declares `disCount` at tag 2 as an int using TwosComplement, defaulting to 0. It declares `giftName` at tag 11 as a string defaulting to "". The schema now has these two types swapped, and a type mismatch on a protobuf tag means the field either fails to deserialize or comes back as junk. The same regeneration is probably touching other contracts too: some int fields become enums, and a few messages gain new members. So I'm treating this class as one part of a schema-wide sync rather than a one-off fix.

I'll keep the tag numbers and names as they are and change the CLR types, data formats and defaults. `disCount` becomes a string with DataFormat.Default and a "" default. `giftName` becomes an int with TwosComplement and default(int). Hand-converting the values at each use site would just hide the drift, so I'm not doing that. Any code that reads or writes these properties will stop compiling and needs a look, for example UI code formatting a discount or code displaying a gift name. A round-trip serialization test should check both fields at their new types, including the default values being omitted.